The field and table managers in GARRERIAMain are getting clearer method names, and callers across the solution are being moved to them. In this prints business class, field descriptors should come from `FieldManager.GetFieldInfo`, and lookup tables should load through `TableManager.LoadLocalizedTable`. The class still calls the old `CreateFieldInfo` and `LoadTable`, so it is out of step with the rest of the code and may stop building once the old names go. The outcome should be a switch of names only. The same fields, the same key flags, the same lookup tables, columns and filters must remain.

Today `LoadFields` builds `FieldCollection` from ten calls to `GARRERIAMain.FieldManager.CreateFieldInfo`. These cover PR_KEY as a Guid key, the string fields PRINTS_ID through TRAN_NAME, PRINTS_YEAR, ACTIVE as a Boolean, and USER_ID. Only PR_KEY passes `true`. The lookup method, guarded by `DataSet.Tables.IndexOf(...) < 0`, loads DM_ORGANIZATION, DM_PRINTS and SYS_TRAN through `TableManager.LoadTable`. `RefreshDm` reloads the same three tables unconditionally with the same columns and filters.

This is not a bug in the class itself. The managers' API is being renamed, and the same switch appears in sibling classes: the AccBusiness prints class, the Contracts class and the Warehouse list form. There `SystemVars.GetSystemVars` also becomes `GetSystemVar`. The new names probably describe better what the methods do. `CreateFieldInfo` suggests a fresh object every call, and `LoadTable` says nothing about the name columns. I have not confirmed those semantics, so before relying on them I still need to check what `GetFieldInfo` and `LoadLocalizedTable` actually do. What matters here is that this class follows the rename consistently.

I will do a straight rename at every call site and keep every argument byte for byte. That means the same table name via `this.TableName`, the same column names, the same `DbType` values and the same key flag. The lookup calls keep the same column lists and the same filter strings. That includes the SYS_TRAN filter restricting TRAN_CLASS to 'SALE' and 'POS_SALE', and the double space before AND in `RefreshDm`, which is harmless SQL. I considered a local wrapper or an alias for the old method names and dropped it, because the other callers are being edited directly. A compatibility shim in one class would only hide the inconsistency. I am also not changing the structure: the guarded loading and the unconditional `RefreshDm` stay as they are.

For edge cases, the display-only name columns, ORGANIZATION_NAME and TRAN_NAME, are filled from joins and are not written back. If the localized loader returns names in the user's language, that fits them well. I should confirm that the key columns such as ORGANIZATION_ID and TRAN_ID come back unchanged, so that lookups still match stored values. DM_PRINTS also carries UNIT_ID. If the new loader treats extra non-name columns differently, that needs a look.

Elsewhere, every other caller of `CreateFieldInfo`, `LoadTable` and `GetSystemVars` in the solution has to move too, or the build breaks once the old names are gone. Some of those files are in the same change set. The rest I will find by searching the solution rather than assuming none remain. The Contracts class also calls the three-argument form of field creation without the key flag, so the new method probably needs the same overloads. That is worth confirming.

A test should pin down that `LoadFields` still yields ten entries in the same order, with PR_KEY as the only key and the same types. After the lookup load and after `RefreshDm`, the DataSet should hold DM_ORGANIZATION, DM_PRINTS and SYS_TRAN with the requested columns. SYS_TRAN should contain only active rows of the two sales classes. Calling the guarded loader twice should not reload a table that is already present.